When the connection drops while the product lists are being fetched, the fetch callbacks still treat the failed result as valid. They overwrite the fiat or virtual product list with whatever the failed call returned and record the current config version as already downloaded. The local lists should stay intact after a failure, and a later fetch should try again.

In both product fetches the "fetchClassData" callback reads result.payload without checking it. It passes that payload to PopulateFiatProducts or PopulateVirtualProducts, assigns the outcome to FiatProducts or VirtualProducts, and copies the config's FiatProductListVersion or VirtualProductListVersion into LocalFiatListVersion or LocalVirtualListVersion. On a failed call the payload is probably null or empty. That either throws inside the populate step or swaps a good list for a bad one. Marking the version as current also means the list is likely never refetched until the config version changes.

I'm wrapping those three statements in a result.isSuccessful check and leaving the callback invocation outside it, so the caller still continues whether or not the call worked. This matches how the Facebook login paths are being guarded, and startup should go on even when offline. An alternative would be to null-check the payload, but an empty list can be a successful answer, so the success flag is the right signal. A test should fail the connection during the fetch and check three things: the previous product lists survive, the local version stays unchanged, and the callback still fires.